The delivery queue code keeps its own private helpers for opening a database connection, running a parameterised statement and reading a single value. The IMAP session code has its own copy of the connection-opening helper as well. These copies do the same job in slightly different shapes, so a fix or a behaviour change has to be made in several places. I want one shared way of doing this that every caller uses, with no change to what the queue operations do or return, so the database access behaves the same everywhere.

The delivery queue class opens its connections through a private Open(connString), which creates a connection with DbUtils.CreateConnection and opens it. It runs updates through a private Execute and reads single values through a private Scalar. Both take the SQL and a flat params array of name/value pairs. They add each pair with DbUtils.AddParameter, turning a null value into DBNull.Value. Execute returns ExecuteNonQuery's row count and Scalar returns ExecuteScalar's object. Nearly every public method here goes through one of these three.

The IMAP session has its own private OpenConnection that does the same thing against ServerSettings.ConnectionString. That is the duplication I want gone. I am moving both classes onto a shared DbRecords helper with Open, Execute and Scalar that keep these signatures and semantics, and then deleting the private copies.

I am choosing a shared static helper over other options. One option is to keep the private helpers and only tidy them, but that leaves the copies in place. Another is to pass an open connection through every call, but most queue methods are one-shot statements and the per-call open-and-dispose pattern is what they already rely on. Keeping the same parameter convention (alternating name and value) means every call site changes only by its prefix. The SQL text, the parameters and the surrounding using blocks stay as they are.

The shared helper has to preserve a few behaviours exactly. Null values must still become DBNull.Value. TryLater passes history, and callers may hand it null, so that column has to end up NULL rather than throwing. Execute's return value matters because ClanUpProcessingItems returns it, the rescheduling loop sums it per RecNo, and ChangeSuspendedAsync returns it through Task.Run. Scalar must still return null when no row matches, since the wipe loop uses a null check to decide whether a RecNo exists before calling WipeDeliveryItem. CountOutboxItems relies on Convert.ToInt32 of the count. The lock(theLock) sections around inserting and deleting stay around the new Open call unchanged. While I am here, ResetStuckDeliveryItem runs the exact same UPDATE as ResetProcessingFlag, so it can simply call that method.

On the IMAP side, every OpenConnection() becomes DbRecords.Open(ServerSettings.ConnectionString). This covers the APPEND flag setting, the implicit \Seen on FETCH, STORE, and the later connection use. The private method then goes away. I should search the project for any other private open/execute/scalar copies that can move to the same helper. I also need to check that the helper's namespace is reachable from both classes.

For tests, I want to pin down that TryLater with a null history stores NULL and increments Attempts. The rescheduling call should return the number of rows it actually updated, counting zero for missing RecNos. ClanUpProcessingItems should clear only entries whose ProcessingStarted is older than an hour. The wipe-by-list call should count only RecNos that existed. CountOutboxItems should count only unprocessed rows. ResetStuckDeliveryItem should clear ProcessingStarted for just the one RecNo. On the IMAP side, a FETCH of a body section on an unseen message in a read-write session should still set \Seen in the database.